Only a handful of cave maps can be played today, and a full-game player has no way to jump to a specific cave. We want a hidden key combo on the title screen that opens a level select. Picking any cave of the 80-level campaign should start that cave, with its own title.

Today the map tests only ask for a title, a player, a rescue miner and one exit in maps 1, 2, 11 and 12. Map003 and Map013 load with CaveSizeX 0, and in the full game the campaign stops at level 21. Once all 80 maps are filled in, a player needs a way to reach any of them. So the title screen should take a combo, Left Control followed by Q, E four times, and route through player storage to a world view screen. There the player moves a cursor and confirms.

This test should drive the real input path, not poke GameData directly. It enters the TitleScreen, presses the combo and expects PlayerStorageScreen. After 20 frames it expects the world view. It presses D, D, V for world 1, level 3 and expects a GameScreen. After 80 frames, GameData should be in GameState_Level at level 3 with the title "Cave 1-3". The test runs outside trial mode, so the finally block restores the trial setting. It also releases the player storage container, so the next test picks storage anew.